The fail/pause tests build their own saw, with a hand-made remove trigger, inside the test before the level's first frame. Level_0111 is meant to be the level where removing machines is exercised, yet it holds no saw of its own, so remove mode cannot be played there as shipped. Level_0111 should come with a saw that can be removed, and the tests should use that saw.

Right now the test class has a Saw() helper. It places a floor saw at x 420 through Scenes.Saw and adds a RemoveTrigger child with a BoxCollider, set 50 units in front of the saw and sized 20 cube. HoldingAMachineInRemoveModeRemovesItForSkulls calls it, and so does a later test that sends the runner left, probably only so a machine exists. The remove trigger is test scaffolding, so a saw built anywhere else has nothing a held finger can hit. I'll move the trigger into Scenes.Saw itself so every saw carries it, built with the existing Box helper. I'll also let Saw take an optional height that defaults to the floor, so current callers keep working. Then LevelMachines gives Level_0111 a saw at x 160, just under the ceiling, where the remove icon shows. I'll update the summaries in both places to say so.

The remove test then finds the saw with Find<Saw_01>(), and the other test drops its Saw() call. I expect Level_0111 to hold only one Saw_01, since the layout switch gives one machine kind per level. Still, I should check that Find picks the intended one. Placing the saw under the ceiling keeps it off the path, so the level can still be finished. The tests should pin down three things: the level's own saw is removed when held in remove mode, skulls are spent for it, and the left-run test still behaves the same without the extra saw.